The property view models for drawing items are cluttered with explicit casts to object on every value passed to ExecutePropertyChangeCommand, whether the value is a double, a point, an enum, a bool or a reference such as Page or Document. These casts add nothing the compiler does not already do, make the setters harder to read, and make the few places where a cast might actually matter harder to spot. Please clean up these redundant casts in the line properties view model so the setters read plainly, without changing what any setter does or which undo commands are recorded.

Each setter in this view model follows the same pattern. It compares the incoming value with the model's current value and returns early if they match. Otherwise it calls ExecutePropertyChangeCommand with a property name and the value, then raises OnPropertyChanged. The coordinate setters StartPointX, StartPointY, EndPointX and EndPointY compare with Math.Abs of the difference against 0.0 using less-than-or-equal, so only an exact match skips the command. StartPoint and EndPoint use an inequality test, and the other setters use ==. In every case, the value passed to the command is wrapped in an explicit cast to object.

The cast looks like noise. In related view models, calls such as ExecutePropertyChangeCommand(nameof(Model.Page), value) already pass the value uncast and compile, so the second parameter probably accepts object. That means doubles, bools, enums and points are boxed implicitly at the call site, exactly as the explicit cast boxes them, and reference types such as Page and Document convert to object with no runtime effect. Before I remove the casts, I still need to confirm that ExecutePropertyChangeCommand has only that one signature. If there were a generic overload or a typed overload, removing the cast could route a call to a different method. That is the one way this cleanup could change behaviour, so I want it ruled out rather than assumed.

I am removing the casts everywhere rather than adding a typed overload or a generic helper. An overload would widen the API and might change how values are stored for undo. The aim is readability with identical behaviour, so deleting the redundant casts is the smallest faithful step. The same cleanup is going into sibling view models and into the item creators, where a redundant cast to DrawingDocumentItem on a freshly constructed view goes away. Keeping the edit uniform means no setter is left looking special for no reason.

I keep the equality guards exactly as they are. Those guards decide whether an undo command is recorded at all. In this file, none of the comparisons carry a cast, so the guards stay untouched. Elsewhere, the cleanup also strips object casts from Page, Document and Children comparisons. That differs from argument passing: if any of those types overload ==, the comparison stops being a reference check. The neighbouring comments still describe reference comparison, so those spots need a look and their comments need updating, but that work is separate from this file.

The comments here also stay true. The coordinate setters still name the single coordinate in the command, and the model still works out the matching point, so StartPoint listeners still learn of a change through OnPropertyValuesChanged rather than from the setter. The literal names "StartPoint", "EndPoint" and the others still have to match the model's property names, because the command looks the property up by that string. Nothing about those strings changes.

A test should pin down that behaviour is identical. Setting StartPointX to a new value should record exactly one property change command, named StartPointX and carrying the boxed double. Setting it to the current value should record none. The same should hold for an enum property such as LineStyle, a bool such as Selectable, and a reference property such as Document. For the reference property, passing the same instance should record nothing, which confirms that the == guard still behaves as before.